The shared Skew routine in the UI skew effect uses local names that only make sense for horizontal skewing, or that are simply wrong. Examples are `rect` for a scalar extent, `actualHorizontalSkewAmount`, and `currentVertexXPosition`, which in horizontal mode actually holds a distance measured along Y. This misleads anyone reading or changing the vertical path. Rename these locals so they describe what they hold in both modes, and leave the behaviour exactly as it is.

The Skew method serves both SkewMode.Horizontal and SkewMode.Vertical. It takes a min/max range from minMaxFunc and turns the angle into a linear fraction of maxAxisDimension. For each vertex it gets a distance from CalculateDistance, using vertex.position.y in horizontal mode and vertex.position.x in vertical mode. It divides that distance by the extent of the range to get a weight, then scales the skew amount by the weight. The locals were named as if only horizontal skew existed. `currentVertexXPosition` is fed the Y coordinate in horizontal mode, and it is a distance rather than a position. `rect` is just the difference range.y − range.x. That naming makes the vertical branch look like a bug when it is not.

I plan to rename `rect` to `span`, `actualHorizontalSkewAmount` to `actualSkewAmount`, and `currentVertexXPosition` to `currentVertexDistance`. The weight becomes `currentVertexDistanceWeight`, and skewValue is computed from the renamed pieces. All of these are locals inside Skew, so nothing outside the method changes. I considered splitting the method per mode, but that duplicates the shared arithmetic for no gain. Neutral names fit the single code path better.

Behaviour must stay identical, including the known division by zero when the span is zero, which the existing comment already flags. I won't fix that here. A test, if one is added, would capture vertex positions before and after for both modes and several angles, and check they are unchanged.